The shared DAL helper that builds a single Npgsql parameter is named with one letter, P. At call sites it reads as noise and is hard to search for. It should get a descriptive name, and every query method across the DAL classes should keep working unchanged.

Right now the static helper P(name, value) in the DAL base helper wraps a value in an NpgsqlParameter and turns null into DBNull.Value. Params(object) uses it to map each model property, lowercased, to a parameter. Many query methods call it directly, for example Proi_cgzongadd, selcgzong, selcglistlist, the orders and bartable methods, and updatezhichu2. A one-letter name like P is unclear and cannot be grepped reliably.

I'm renaming it to Param. That sits naturally beside the existing Params, and the plain rename is the least invasive choice. The body stays the same, including the null-to-DBNull handling and the (int)je cast in updatezhichu2. Because it is a compile-time rename, every caller has to move with it: the Params lambda and each DAL class. Anything left on P will not compile. Behaviour should not change at all, so a build plus the existing query paths is enough to check it.